The model-to-picture renderer is hard to read and easy to break. The flag that turns on alpha cutout is called `neg`. The weapon check (names starting with "w_") sets a variable called `enPie`. The lighting factor is called `ther`. The UV-presence test uses a bare bit number, and the 480×320 output size is written out in the renderer instead of coming from the photo module that owns picture dimensions. I want names that say what each value means and a single place that defines the picture size. Rendered pictures must come out pixel-for-pixel the same.

The renderer builds a list of world-space triangles from the high, medium or low drawable models. Each triangle stores its three positions, three UVs, an optional texture and a boolean. That boolean is set from `g.Shader?.RenderBucket != 0`. Its only use is in the rasteriser: texels with alpha under 64 are skipped before the depth write, so geometry behind them stays visible. It is an alpha-cutout switch, but it is called `neg`. Anyone reading it would guess something about negation or flipped winding.

Several other names have the same problem. `enPie` is true when the name starts with "w_", and the comment beside it says "armas: de frente". It selects the weapon view direction and has nothing to do with standing, so `esArma` says what it is. `ther` is the per-triangle brightness: 0.32 ambient, plus 0.62 times the absolute fill term, plus 0.16 times the clamped back term, multiplied into each channel and clamped to 255. Calling it `brillo` matches the comment above it.

Two literals also need names. `vd.Info.Flags >> 6 & 1u` decides `conUv`, and nothing explains why bit 6. I'll give it a named constant in this class so the meaning sits next to the number. The 480×320 size appears in both the bitmap constructor and `DrawImage`. The photo module is the natural owner of picture dimensions, so the renderer should read the width and height from there rather than repeat them.

I'm deliberately not restructuring anything. I could split the triangle tuple into a small record type or pull the lighting out into a helper, but that would touch the rasteriser loop and risk subtle changes in output. The point here is readability with identical pixels. A tuple field rename and local renames give that without moving any arithmetic. The same naming sweep is happening in other files too: the cache hash variable, the chosen-photo bitmap, the scaling record field, the list row selection flag, the dialog owner and the border width. The renderer is just one part of it.

The edge cases all come down to keeping values exact. The bit constant must be 6 and the picture constants must be 480 and 320. If they differed, every cached game picture would change size or shading. The cache key in the photo module uses a fixed "v6" prefix and would not notice, leaving stale PNGs. Because the values stay the same, I don't need to change that prefix. The `RenderBucket` condition and the alpha threshold of 64 stay exactly as they are. I need to keep the condition written the same way so nothing about null shaders shifts. The comment that mentions "the 480x320 result" can stay accurate, because the numbers don't change.

For verification, the best check is to render a few known assets and compare the PNGs byte for byte against output from the current code. The set should include a prop, something whose name ends in ".ydd" and a "w_" weapon, and it must include a shader with a non-zero render bucket so the cutout path actually runs. A small test should also assert that the returned bitmap's width and height equal the photo module's constants, and that the UV bit constant is 6. That way a later edit to either cannot silently change the output.